The job-20 test, RecommendedWeaponIsEquippedAndReleased, only covers part of the weapon equip flow. It equips the weapon from the recommended-gear popup and takes it off through the weapon slot's detail panel, and then it stops. Two other ways players equip and unequip are never exercised. One is tapping the empty weapon slot to open the change-equip menu and picking the weapon there. The other is taking the weapon off from its own entry in the inventory list. Please extend the test to cover both round trips. Each change should still be checked against the server's reply to EquipItemProtocol, so a regression in either path gets caught.

Today the test equips the weapon through the recommended-gear popup and asserts it sits in equip slot 0. It then opens the inventory and taps slot 0 by toggling its Toggle off and then on. It clicks the release button on the ItemInvenDetailPanelUI, waits for bIsEquip to go false, asserts the slot is empty, and closes the menus. The toggle-tap and the release are written inline, and the release assertion goes through the local inven variable.

I want the test to continue past the first release. With slot 0 empty, tapping it should open ChangeEquipMenu instead of a detail panel. I'll wait for that menu, pick the weapon's toggle in ListContainer and press BtnEquip. To find the right toggle I'll use the weapon's position in ItemInvenHelper.GetChangeEquipItems(0), on the assumption that the list's children follow that order. That is probably true, but it's worth a quick check against how the menu fills the list. After pressing BtnEquip I wait until the weapon is equipped and GameInvenPanel is active again, then assert slot 0 holds it. Finally I take it off from its list entry with the existing SelectItem helper and TYPE_WEAPON, press EVENT_RELEASE on the returned panel, and assert the slot is empty.

Tapping the slot is now needed twice, so I'll move it into a TapSlot helper. The slot-release sequence goes into a ReleaseSlot helper that calls TapSlot. ReleaseSlot asserts through Inventory.Instance, so it doesn't need the local variable passed in. One edge case matters here. The detail panel slides away, and until it does it probably still holds the slot. If I tap the slot again straight away, the tap might not reach the change-equip menu. So ReleaseSlot will run ten extra frames after the release.

The test should pin down four states in order: equipped from the popup, empty after the slot release, equipped again through the change-equip menu, and empty after the list-entry release. Every equip and release wait is on bIsEquip, so each state change is confirmed by the server's EquipItemProtocol reply and not assumed on the client. CloseMenus stays at the end.